The port loops and per-port arrays in the GUI are sized and bounded by BAR_LOGIN, as if it were the number of ports. Going by its name it means something else, so a reader cannot tell that these arrays (result, strPort, the HDD info arrays, progress bars, thread lists) are meant to have one entry per port. If that value ever changes independently, every scan, grid and shutdown loop silently gets the wrong port count. I want all of these places to use the project's maximum port count, so that port iteration and array sizing clearly follow the real number of ports.

Right now the scan routines allocate result with BAR_LOGIN entries and loop iPortIndex up to BAR_LOGIN. The grid setup sizes strPort as BAR_LOGIN rows by the header count, adds one flex row per port, and the verdict loop walks port_sts by the same bound. The comments even have to say outright that BAR_LOGIN is "used here as the port count", which shows the name is misleading. The value probably matches the port count today, which is why nothing has broken, but the dependency is accidental. MAXPORTNUMBER already expresses what these loops mean, so I want to switch to it rather than rename BAR_LOGIN or add another alias. BAR_LOGIN may still have a legitimate meaning elsewhere, and I won't touch its definition.

This can't be done in one file. Arrays sized in one place are indexed in another. m_ATAHdd_info, m_SCSIHdd_info, progBar, thrds/thrd, port_sts, m_ATAPortInfoData, list_SendDiskSerialno and ListTestCondition are all read in loops spread across several forms. If only some of them changed and the two constants ever diverged, an array sized with one constant would be indexed with the other and go out of range. So I'll replace every BAR_LOGIN port bound in the GUI together: the scan and WinDriver init loops, the assignment that sets frmPrgrs.MaxProgressItemNo, the close handler, the test-condition loop and the summary/log loop. I'll also update the comments that mention BAR_LOGIN as the port count. Arrays I don't allocate here, such as port_sts and the thread arrays, still need a check that they are really sized by MAXPORTNUMBER. Anything still using BAR_LOGIN as a count needs one more look.

The 1-based grid loop, with j running to MAXPORTNUMBER inclusive and iIdx being j-1, keeps its off-by-one handling. A test should check that after a scan the result array, the strPort rows and the grid's data rows all equal MAXPORTNUMBER, and that the close path visits every thread slot.